The ordering of an application's three process conditions (minimum, nominal, maximum as condition numbers 1, 2, 3) is spelled out separately in the database module, the application form and several test helpers. If one of these copies drifts, conditions get mismatched with their stored numbers. We want one authoritative definition of that ordering, owned by the application info class, that every place relies on.

Right now modDatabase has a private ProcessConditions function that builds the array from cApplication.cProcessCondMin, cProcessCondNom and cProcessCondMax. ConditionRows and SetupFluidProperties index into it with condition number minus one. frmApplication has its own private copy of the same function for loading and saving the condition controls. DatabaseTests, TestHelpers and SizingTests each write the three-element array inline. So the mapping from condition number to object lives in five places, and nothing ties them together. I'm moving the function onto clsApplicationInfo itself as a Friend member, since the three fields belong to that class. That way callers say cApplication.ProcessConditions() and the order is defined next to the data. A module-level helper would still lean on the global cApplication, so I'm not doing that.

Friend visibility needs a look: the test classes call it, so the test project probably needs InternalsVisibleTo, or the tests share the assembly. The function returns a fresh array each call, but the elements are the same instances, so callers that mutate properties through it still write into cApplication. Tests should check that element 0/1/2 is min/nom/max. A database round trip should also prove that condition numbers 1–3 still map to the right objects.